The XSL renderings need the string, CSV and cast helpers of MITEBEX_Utils as an extension object, but the class is static and cannot be instantiated. It should become usable that way, while existing C# callers keep writing the helpers as extension methods.

Today MITEBEX_Utils is a static class. Some of its helpers, such as HasReadableContent and GetFirstNotEmptyAndNotNullString, take a `this` parameter so callers can write `s.HasReadableContent()`. An XSL extension object has to be an instance, and C# allows extension methods only in static classes. So as long as the class is static, it cannot be handed to the renderings.

One option is a separate instance wrapper just for XSL that forwards to the static helpers. That would mean duplicating the whole set of helpers the stylesheets might want. I would rather make MITEBEX_Utils itself non-static and drop `this` from its helpers. The constant and the bodies stay the same. A new static class, MITEBEX_UtilsExtensions, then keeps the extension syntax for the few helpers callers use that way: HasReadableContent, SafeCastToString and GetFirstNotEmptyAndNotNullString, plus GetSmartDescription. It lives in the same namespace, so existing using directives still resolve. Every other `this` helper in MITEBEX_Utils must lose its modifier too; SafeCastToString probably among them, which still needs a look. Direct calls like MITEBEX_Utils.HasReadableContent(subject) in the messaging code remain valid. Tests should check that MITEBEX_Utils can be instantiated. They should also check that the extension calls give the same results as the static calls for null, whitespace and normal strings, and for a null array.